In the stock audit save routine, the local variable that holds the invalid-employee message is named as if it held a success message ("update success", misspelled). Readers are misled about what the message box shows. The name should say what the variable holds, with no change in behaviour.

When I save the updated grid rows, a completed audit whose CompletedBy.EmployeeID is not valid sends the code to an else branch. There it sets stUpdateSucess to the "InvalidEmployee" key, passes it by ref to base.LoadLocalString with the employee ID as the argument, opens a message box with the result, and breaks out of the loop. The variable never holds a success text, and its name is also misspelled. So the problem is only the name. I rename it to stInvalidEmployee at its declaration and at each use in that branch. I keep it declared next to stCompletedAudit so the method's layout stays as it is.

Nothing about resources or flow changes. The key string, the ref call, the message box and the break all stay the same. Other naming cleanups in the audit code, such as ebStockArea and bRet, fit the same effort. A test would be a build, plus a check that an invalid employee still shows the localized message containing the employee ID and stops processing.